In the price book rule import (Excel2), the New, Update and Error counts compare Status against the English words. Status holds the localized codes, so under a non-English language the counts come out wrong, often zero. They should count correctly in every language.

Right now CalculateNewStatus, CalculateUpdateStatus and CalculateErrorStatus run ImportPriceBookRuleTable.Select with the literals 'New', 'Update' and 'Error'. The summary comment already says these only match where the localized codes equal those strings. UpdateDataSet writes Status from Localizer.GetString with ImportExportStringId.Code_New, Code_Update and Code_Error, so any translation that differs from English breaks the counts. The fix is to build each filter from the same localized string that writes Status. Changing the stored Status back to English is not an option, because the displayed status is meant to be localized. Translations can contain apostrophes, and that would break the DataTable filter expression, so I double any single quote before putting the value inside the quotes. I also rewrite the summary comment to match.

The other price book and item location price importers, and the cash book and journal entry summaries, share this pattern and need the same fix. In the ItemLocationPrice importer the save path still compares against the literals "New" and "Update", so that needs a look too. A test should run under a non-English culture, or with a translation containing an apostrophe, and check that all three counts equal the number of rows with each status.